The run-end tests carry two helpers of their own that other test classes have come to lean on. One is a tap on a HUD object through the GUI camera's touch handler. The other builds a coin that the bike rides through. The character tests already reach into the run-end tests to build their coins, which ties unrelated test classes together and makes the helpers hard to find. These shared scene helpers should live with the other game-scene test utilities. Every test that taps HUD buttons or places coins should use them from there, and behaviour should stay unchanged.

Right now the run-end test class defines a private static `Tap(GlobalState, Component)`. It takes the button's world position, converts it to a screen point with the `Camera` on `game.guiInteraction`, and sends a `TouchPhase.Began` touch, a `Host.Step()`, a `TouchPhase.Ended` touch and another step. The class also defines an internal static `Coin()`. That method builds a prefab GameObject named "Coin" with a `MeshRenderer` and the "GiftTrigger" tag. It adds a trigger `BoxCollider`, a `GiftPickup` whose `pickupType` is `PickupType.Coin`, and a `ScenarioObjectMover` with speed 0.

`Coin()` is internal, and the character tests call it as `RunEndTests.Coin()` in two places: the frenzy scenario and the Scary Harry survival run. That cross-reference is the actual problem. A scenario fixture belongs next to `GameScene.Scenario`, `GameScene.Survival` and the other builders, not inside one test class that other classes then depend on. `Tap` is private, but it is the natural way for any scene test to press a HUD button, so it belongs in the same place.

I'm moving both helpers into `GameScene` as `GameScene.Tap` and `GameScene.Coin`, keeping the bodies as they are. Leaving `Coin` where it is and only changing its visibility would keep the odd dependency. Copying `Tap` into each class that needs it would mean duplicated touch handling that could drift apart. Since `GameScene` already owns `Play`, `Countdown`, `Scenario` and `Survival`, it is the obvious home. Moving a method's body doesn't change what a test does, so existing assertions should pass without change.

Every caller has to be updated. In this class that means the helmet button tap and the three `UseKits` and `Decline` taps on the first-aid screen. It also means the `Resume` tap after the kit purchase, the `regularPlayAgain` tap, and the coin scenario in the game-over test. In the character tests, the two `RunEndTests.Coin()` calls become `GameScene.Coin()`. After that nothing outside this class refers to it, which is the point. The `Find<T>` helper and `Crash` stay here. `Crash` is internal too, so its callers probably still need a look, but this change leaves it alone.

The tap keeps one step after Began and one after Ended. Callers that add their own `Host.Step()` afterwards, like the kit taps, keep doing so, so timing around the purchase flow stays the same. The coin's mover speed of 0 and its trigger collider must come across exactly. The character tests rely on the bike riding through a stationary coin, and the game-over test counts the coins collected. Both helpers need `game.guiInteraction` and `Host.Prefab` to be reachable from `GameScene`, and I should check that when the methods land there.

No new test is needed for the move itself. The existing run-end and character tests are the check that `GameScene.Tap` still presses buttons through the GUI camera and that `GameScene.Coin` still behaves as a pickup. If they pass unchanged, with `Host.Errors` empty where they assert it, the move preserved behaviour. Related cleanups elsewhere in the suite are separate concerns, and I won't fold anything beyond these two helpers into this class's edit. Those include the pending-alert URL check moving into the menu tests and bonus days being set through saved prefs rather than reflection.